The `remove_symptom` method reuses a local string named `queryOvernight` to hold every delete statement it runs. It deletes from sale_detail, overnight, appointment, sale, symptom, healthcare and servicecharge. Only one of those statements touches the overnight table, so the name misleads anyone reading or debugging the cleanup. Please rename the variable so the name matches what it holds: a generic query used for each step. The set of tables deleted from, the order of the deletes and the parameters passed must all stay exactly the same.

`remove_symptom` declares one string, `queryOvernight`, starting as empty. For each sale row that `Sale.get_sale_by_code` returns, it puts a delete statement in that string and passes it to `DBHelper.exec`, first for sale_detail and then for overnight. After the loop it does the same for appointment, sale, symptom, healthcare and servicecharge, keyed on `@symptom_code`. The variable is only a reusable buffer. Its name probably comes from a time when it held just the overnight delete, and now it suggests that is its only job.

I'll rename it to `query` everywhere it appears in this method. I considered two other options. One is a separately named variable for each table. The other is passing the SQL literals straight to `DBHelper.exec` with no variable at all. Either would be cleaner in isolation, but both go beyond a rename and make this method look different from the rest of the class. A single reused `query` keeps the current shape and fixes only the misleading name.

The variable is local to `remove_symptom`, so nothing outside the method refers to it, and no other file needs changes. I have to make sure every occurrence is renamed, both inside the loop and after it. If one is missed, the code won't compile, so a stray reference can't slip through silently. Reworking these lines is also where the statement order could slip by accident. The per-sale deletes must still run first, then appointment, sale, symptom, healthcare and servicecharge, in that order. The SQL text stays identical, including the doubled spaces. The parameter names and the `ToString()` calls on `sale_id` stay as they are.

A test that calls `remove_symptom` on a symptom code with at least one sale should pin down that every listed table ends up empty for that code or sale, just as before. A code with no sales should still skip the loop and run only the five symptom-keyed deletes. The behaviour is unchanged, so an existing check of that kind should pass without edits.